In GameManager, two integer fields are called `j` and `x`. One counts down through the heart images as health drops. The other steps through `allObjects` to turn on each object's gravity on a timer. A reader has to trace every use to learn what they mean. They should have names that say what they track, and the game should behave exactly as it does now.

The field `j` starts at 2. Its doc comment says it is the index of the next heart to hide. In two places, when `healthCount % 2 == 0`, the code disables `health[j]` and then decrements `j`. The field `x` starts at 1. It is used only in `ObjectsWaits`, which `InvokeRepeating` calls every 4 seconds after a 4-second delay. While `x < 24`, that method sets `allObjects[x]`'s `Rigidbody2D.gravityScale` to 0.1 and increments `x`. Single-letter names like these look like loop counters, but both are long-lived state. That is the whole problem. I will rename them to `nextHeart` and `nextObject`, which match what the comments already describe. I am not pulling the shared heart-hiding block into a helper, because that would be a wider change than a naming fix.

The starting values, the `< 24` bound, the fact that index 0 is skipped, and the decrement/increment order all stay exactly the same. The `ObjectsWaits` doc comment names `x`, so it needs updating. I also need to check that nothing else in the class refers to `j` or `x`, for example any local variables that share those names and might be confused with the fields. Neither field is public, so nothing is exposed in the Inspector or to other scripts. A quick play test should confirm that hearts still disappear at the same health counts and that objects still start falling one at a time from index 1.